The docking guide code uses cryptic internal method names, RUP on DockGuideCross and SUG on DockGuideBase. Callers cannot tell what these do without reading the implementation. They should have descriptive names so the drag-and-dock logic is readable and easier to maintain.

DockGuideCross.RUP sets the outer, inner and center guide targets and their visibility from a DockGuideKinds value. Its doc comment already says it "configures the guides' targets and visibility". DockGuideBase.SUG returns a DockGuideKey built from the guide, its Target and its Side for a point. The names give no hint of this. This file calls both: one call while preparing guides, just before it returns whether any outer, inner or center target exists, and one in hit testing when a DockGuide is under the pointer. I plan to rename them to ConfigureGuides and GetGuideKey, which match their doc comments.

This is a rename only. Signatures and behavior stay the same. Both methods are internal, so there are no external callers. I still need to search the project for other references, including tests or overrides. Existing docking tests should pass unchanged. A build is the main check.